The pending undo record for tooth transforms sits in a field named `zZajFkhpQE`, and that name says nothing about what the field holds. Anyone reading the undo/redo path for tooth manipulation has to work out from usage that this field is the record being built up during a drag and pushed on drag-over or on mouse up. Please give it a descriptive name so the undo logic can be read and maintained. Undo/redo behaviour for tooth moves must stay exactly as it is.

The field is a `TransObj` that carries the tooth undo state. In the transform handler, an empty `ToothId` means no record is pending, so a new `TransObj` is created with the selected tooth's id, the transform, the manipulating mode, and the old and new values. Otherwise the incoming transform is multiplied into `Trans` and `NewValue` is updated, so `OldValue` still holds the value from the first step of the gesture. When `manipulator.IsDragOver` is set, the record is pushed with `RedoToothTrans` and `ToothId` is cleared. On mouse up, if the manipulator is a modifying one, the record is pushed with `Redo` and cleared the same way. The only problem is the opaque name, which hides this "pending record" role.

I'll rename the field to `_transObj`. That name follows the underscore-field style used by the view models nearby, and it matches the type. Making this a pure rename keeps the risk low. I won't change the empty-`ToothId` sentinel or the double-push paths, even though a reader could question them. Those are behaviour decisions, and they belong in a separate change.

The rename has to reach the declaration and every use, including both `Push` call sites and both places that clear `ToothId`. Anything else that refers to the old name, such as reflection or bindings, probably doesn't exist, but I should search the project to confirm. For testing, the existing undo behaviour must not change. A drag that is undone in one step should return the tooth to its pre-gesture value, and a mouse up after drag-over must not push the same record twice.